Several widget kinds, Image among them, keep hand-written lists of the collections they own. Those lists duplicate metadata the model should already describe, and they can drift from it. Each kind should report its owned collections from one source, with the same contents as today.

Today the Image kind overrides CollectionMetadataList. It yields AbstractNonReferenceWidget.MetadataCollectionMetadata first and WebWidgets.Image.ExtendedPropertiesCollectionMetadata second. IfBranch, InputPassword and PlaceholderArgument carry similar hand-kept lists, and InputFilename also hand-writes its serialized field triplets. Each list has to be kept in step with the model by hand, and the comments in them already warn about pairing type names and owners.

I plan to drop the hand override from Image.Kind, and the using for ServiceStudio.Collections, which probably only that override needs. Once the list is described elsewhere, probably on the other partial part of Kind, keeping both would be redundant and would probably clash. The risk is silent: if the other source leaves out the extended properties entry, Image stops owning those children for copy, import or serialization. I still need to confirm the other side yields both entries in the same order. A test should check that Image.Kind's CollectionMetadataList still contains the metadata collection and the extended properties collection, in that order. It should also round-trip an image that has extended properties. The sibling kinds need the same check.